The message list adapter subscribes to the shared image service's download event and never unsubscribes. Every discarded adapter, and the activity it holds, stays reachable for as long as the singleton lives, and old adapters keep refreshing. Discarded adapters and activities should be collectable.

Right now the constructor attaches a lambda to `_imagesService.ImageDownloaded` that captures the adapter, and through it `_activity`. It calls `RunOnUiThread(NotifyDataSetChanged)`. `ImageService.Instance` is probably a process-wide singleton, so its event's invocation list keeps every adapter ever built alive, along with its activity. The existing comment even admits the handler is never removed. Each rotation or reopening of the list leaks another activity, and the stale adapters still redraw on every download.

Unsubscribing in a dispose or teardown method would be cleaner. But the adapter has no clear lifecycle hook I can rely on from here, and callers would have to remember to call it. So I'll make the handler capture only a `WeakReference<JobMessageListAdapter>`, and refresh only if `TryGetTarget` still finds the adapter. The small handler object itself stays in the event list, which is an acceptable residue. A test should check that a dropped adapter gets collected after a full collection, and that a live one still refreshes when an image downloads.